Layer settings and groups behave badly in a few places. Deleting a setting or group can leave its XML file on disk when the file name differs from the dictionary key. When the display scale changes, settings that cross their scale thresholds are switched by simulating toolbar clicks, which is fragile and reapplies everything once per item. Printability is never restored for sublayers once a setting is turned back off. Applying RKV view settings a second time throws because a layer's saved view state already exists. All four should work without errors and leave layers in the correct state.

RemoveSetting and RemoveSettingGroup build the file path from the dictionary key. The stored LayerSetting and group objects each have a Name, and the files are probably written under that name. When key and name differ, IO.File.Delete targets a path that does not exist. File.Delete does not throw for a missing file, so the entry leaves the dictionary while the real file stays on disk and probably comes back on the next load. I will build the path from m_Settings(Key).Name and m_Groups(Key).Name. Both lookups sit after the ContainsKey guard, so they are safe.

DisplayScaleChanged currently calls m_ToolStrip.Items(item.Name).PerformClick() for every setting whose status needs to change. That depends on a toolstrip item existing under exactly that name. It relies on the click handler toggling to the status just computed. It also reapplies once per item. I would rather set item.Status directly, record that something changed, and call ApplyLayerSettings(True) once after the loop. The change stays independent of the UI, and a scale change that alters nothing triggers no reapply. I still need to check that ApplyLayerSettings(True) does everything the click handler did, such as refreshing the toolstrip's checked state.

SetSubLayerPrintable only ever sets PrintAble to False. A layer that matches a setting which is now off keeps PrintAble = False from an earlier pass. I will set it back to True, but only when RLayersOff does not already hold the layer. Another active setting in the same pass may have switched it off, and that must win.

SetSubLayerProperties calls m_RKVVLayerViewSetting.Add unconditionally. If the layer is already recorded, for example when a second setting matches it or views are applied again before restore, Add throws on the duplicate key. Guarding with ContainsKey also keeps the first, original Frozen state, which is the one a restore should return to.

Tests should cover: removing a setting whose key differs from its Name deletes the file; a scale change across a threshold flips Status and applies exactly once; no change means no apply; PrintAble comes back when a setting turns off but stays False when another active setting covers the layer; applying RKV views twice does not throw and still restores the original visibility.